Compressing a bitmap slice fails when the encoded image is larger than the sink's existing buffer minus its 8-byte prefix, because encoding writes into a fixed-size view of that buffer. Compression should work for any slice size and grow the sink as needed.

Right now the strategy takes compressionSink.GetBuffer() and wraps it in a fixed-size MemoryStream that starts at offset 8. encoder.Save then writes straight into the sink's backing array. That stream cannot expand, so if the encoded slice needs more than buffer.Length - 8 bytes, the save throws. The caller has to size the sink ahead of time, but it can't know the compressed size before encoding. That is the real problem.

I'll have the encoder save into an ordinary expandable MemoryStream. Afterwards I check whether the sink's Capacity covers Position + 8 and, if it doesn't, raise Capacity to exactly that. Then I fetch the buffer again and copy the encoded bytes to offset 8. I have to call GetBuffer only after changing the capacity, because resizing swaps in a new backing array. The cost is one extra copy, and that seems acceptable. The code that writes the 8-byte prefix should stay as it is, since Position still holds the encoded length. The (int) cast limits the size to about 2 GB, which is probably fine in practice. A test should compress a slice into a sink that is too small, or empty, and check that the prefix is correct and the bytes decode.